The video panel stops checking whether a rewarded ad is ready once it has been hidden and shown again. Readiness polling should resume on every re-show, so the panel reflects the current ad state instead of going stale after the first time it is hidden.

Right now `CheckAdReady` is started from `Start`, which Unity calls only once per object lifetime. The comment there even notes that Unity stops the coroutine when the object is disabled and that it does not restart on re-enable. So after the panel is hidden once, nothing polls ad readiness any more. The ready and fail callbacks for `add_energy_mfzs` and `home_mfzs` are registered in `OnEnable` and removed in `OnDisable`, but those event listeners alone evidently do not replace the polling.

I'll start the coroutine in `OnEnable`, right after the listeners are added, and drop `Start` entirely. Since disabling already kills the coroutine, there is no risk of two copies running at once. If I ever stop it explicitly, the string name keeps `StopCoroutine("CheckAdReady")` usable. A test should disable and re-enable the panel and confirm that polling resumes, with exactly one instance running.